The Player script carries redundant syntax. Several calls are written as (X.GetComponent<T>()).Member, with extra parentheses around the component lookup: the TweenScale reset on CollectibleChild, and the ShakeEffect calls on the parent for the win and game-over effects. This adds noise to the code that handles winning, continuing and losing. The code should read cleanly, with no change in behaviour: the same components are fetched and the same members are set or called in the same order.

Right now, when the game starts and again in the "not yet won" branch, Player resets the collectible's scale animation. It sets CollectibleChild.GetComponent<TweenScale>().tweenFactor to 0 and enables the component, and each lookup sits inside its own parentheses. The win path calls GameWinTween and the game-over path calls EnableShake on the parent's ShakeEffect, both wrapped the same way. In C# member access already binds to the result of the method call, so the parentheses change nothing. Dropping them is pure cleanup.

I could cache the TweenScale in a local or a field to avoid two GetComponent calls in a row. That would be a separate change with its own questions, such as whether the component can be swapped at runtime, so I'll keep the two lookups as they are and only remove the wrapping. The same tidy-up is going through other scripts at the same time: fully qualified UnityEngine.Color32 and unneeded casts are being simplified. Keeping this one purely syntactic fits with that. There is no edge case, because the compiled meaning is the same. Any check only needs to confirm that the project still builds, and that on start and on continue the collectible tween restarts from factor 0 and the shake effects still fire.